In the item menu and store item menu setup, the button labels are nested before the click handlers are wired, and the nesting step quietly creates its own button objects when they are missing. Button creation therefore lives in two places, which risks a button being built differently from the others, or its click not reaching the handler. The wanted outcome is that each menu button ("eqp", "use", "sc", "sell", "close", "purchase", "bulk", "cancel") exists once and gets its "xBtnText" label as a child. Clicking it must still call the right menu method.

Right now `tNest` runs before the `tOnClick` calls for both `ItemMenuCtrl` and `StoreItemMenuCtrl`. For each name it looks up "xBtn" under the menu. If that is missing, it makes a child with `tChild` and adds a `Button` itself, then reparents "xBtnText" under it. The later `tOnClick(menu, "eqpBtn", ...)` calls then act on whatever object `tNest` left behind. So the nesting helper is also acting as a button factory, with its own idea of what a button needs. That is probably not what the wiring helper expects to find or build.

I want `tNest` to do only what its summary says: put each label inside its button. I'll move the two `tNest` calls so they come after the `tOnClick` calls. By then the buttons should exist in their wired form. The helper can then just find "xBtn" and "xBtnText" and reparent with `SetParent(..., false)`. I still need to check that `tOnClick` creates the named child when the prefab lacks it, since the old fallback only made sense if it didn't. If `tOnClick` only looks the button up, `Find` would return null. `SetParent(null, false)` would then detach the label to the scene root instead of failing loudly. That would be a silent regression, so this check comes before I rely on the new order.

The alternative the code suggests is to keep the fallback and fix it up. That keeps two code paths that create buttons, and it means the order of calls changes what kind of object ends up under "xBtn". Relying on one creation path and just ordering the calls is simpler and keeps `tNest` free of side effects. A missing "xBtnText" still throws a null reference exception, as it does today, and I'm fine with that as a setup error. The `favTgl` toggle wiring and the other dialogs such as `SellItemDialogCtrl` don't go through `tNest`, so nothing else needs to move.

A test should build the item menu and the store menu through this setup. For each name it should check three things. There is exactly one child called "xBtn" carrying a single `Button`. The "xBtnText" object's parent is that button. Invoking the button's `onClick` calls the matching handler, for example `equipBtnPressed` or `purchaseBtnPressed`.